The disponibility report queries misbehave in two ways. When a filter contains an OR, it is joined to the report's built-in conditions without grouping, so results can include rows the report should never return. When a caller asks for specific columns, requesting the start, end, all-day or completion values yields a separator but no column, which breaks the query. Asking for the description also fetches no privacy flag, so private descriptions are not masked. Filters should apply as one unit, those attributes should return real values, and private descriptions should be masked.

Four places in this data access class build a query with the same tail. If the criteria are non-null and not empty, they append " AND " and then `criteria.ToString(this)` as-is. The conditions that come before depend on the query. In the attribute-list query, for example, they follow `BuildVirtualTableQuery()`. A criteria string like "A OR B" then reads as "base AND A OR B". SQL precedence turns that into "(base AND A) OR B", so B matches rows the base conditions were meant to exclude. I wrap the criteria text in parentheses in all four places. Changing each criteria `ToString` implementation to add its own parentheses would spread the fix across types. The composition point is where the ambiguity comes from, so that is where it belongs. Extra parentheses around a simple predicate do no harm. The `IsEmpty` guard stays in place, so I never emit an empty "()".

The attribute-driven SELECT loop maps only a fixed set of `DisponibilityReportAttributes`. Its own comment says any other attribute adds a separator but no column. For `Start`, `End`, `AllDay` and `Complete`, a caller gets a dangling comma and malformed SQL. I add branches that alias the activity columns `StartTime`, `EndTime`, `AllDay` and `IsCompleted` to those attributes. This follows the existing pattern of `Column(..., true) + " AS " + Column(attribute)`. Other unmapped attributes still produce an empty slot, and I leave that alone here.

The same comment says Private is never selected in this query, so ReadRecord does no masking for it. That means a description requested through the attribute list comes back unmasked even when the activity is private. I want Private selected whenever Description is selected, so I emit a separator and call `AppendPrivate` with `DisponibilityReportAttributes.Private` right after the description column. I tie it to Description rather than adding a separate Private branch because masking only matters when the description is present, and callers should not have to remember to ask for it. I need to confirm that `AppendPrivate` writes into `queryBuilder` itself and does not return a new value. If the builder behaves like an immutable string, passing it in would lose the column. I also need to check what happens when a caller lists both Description and Private, since Private could then be selected twice. I update the comment to say that Private travels with Description.

ReadRecord probably looks up columns by alias. I should check that it reads the Private alias this query now produces and masks Description from it, and that it reads the new Start, End, AllDay and Complete aliases with the right types. AllDay and IsCompleted are probably booleans and the times are probably date values.

Tests should cover several cases. A criteria with an OR must not return rows outside the report's base conditions. Requesting each of Start, End, AllDay and Complete must produce valid SQL with the right values. Requesting Description for a private activity must return the masked text. Requesting Description for a non-private activity must return the real text. The remaining query methods should still give the same results with simple criteria and with empty criteria.